When I release aim and aim again soon after, Hulk does not pick a target straight away. The vehicle, ped or ground point only appears after a delay. The first search after each new aim should happen at once, so targeting feels responsive.

searchForTargetsTick exits early when bAimDown is false and only clears targetGround. The countdown check on timeSearchTargets comes after that exit, so the timer only runs down while aiming. If aim is released mid-interval, the leftover value survives. On the next aim the search waits for that remainder before it looks for anything, and until then there is no target. The fix is to set timeSearchTargets to 0 in the not-aiming branch, next to clearing targetGround. The first aiming tick then sees no pending time and searches right away. I also update the summary comment to say this.

I could reset the timer in aimTick2, where the ped and vehicle targets are cleared. But the timer belongs to this routine, and this branch already handles the not-aiming state, so it is the natural place. Resetting on every non-aiming tick costs nothing. A test should aim, release partway through an interval, aim again, and check that a target is chosen on the first tick of the new aim rather than after the leftover time.